DLC level entries loaded from the DLC levels JSON sheet report themselves as invalid, even though the sheet holds them. An entry's validity should follow its presence in the sheet: valid while registered, invalid once the UGC instance has been removed.

Right now IsValid on the DLC level schema returns true only when the Id is non-empty and CMSLoader.Instance.CMSData.DlcLevelsJSON does not contain that Id. So every entry parsed from the sheet, and every one that CreateInstanceForUGC has registered, reads as invalid, while an unregistered one reads as valid. That is backwards. The doc comment even describes the inversion, saying the method turns false once the entry is registered. The fix is to drop the negation on ContainsKey and keep the empty-Id guard. I also need to rewrite the comment so that it says validity holds while the entry is in the sheet and ends after RemoveUGCInstance.

A test should parse a small dlc_levels_json sheet and install a CMSLoader whose CMSData holds the parsed DlcLevelsJSON. It should then assert that the loaded entry is valid, call RemoveUGCInstance, and assert that the entry is no longer valid. Callers that depended on the old inverted meaning probably still need a look.